The audio conversion and volume-handling code is cluttered with casts that do nothing: values are cast to the type they already have, such as double literals wrapped in (double) and parsed unsigned values wrapped in (uint). This noise makes the resampling, volume scaling and channel mixing harder to read and review, and hides the few conversions that actually matter. I want these redundant casts gone so that the remaining casts stand out as meaningful. Output audio bytes and the stored per-file volume settings must stay exactly as they are now.

The three resampling loops compute the interpolation weight x as the fractional part of cnt * (1 / freqrate) minus the truncated inSourcePos. That whole expression is wrapped in (double) before it is assigned to x. The volume routine writes literals as (double)128.0 and (double)0.0. The sinc helper casts the result of Math.Sin(...) / (...), which is already a double. In the channel-mixing switch, case 1 and the default case cast wbufL and wbufR to Int16. In the settings code, UInt32.Parse results are cast to (uint), and assignments such as (string)"" cast values to their own type. None of this changes any value. It just makes the few real conversions harder to spot: the (int)Math.Truncate for inSourcePos, the (byte)buf clamp, and the (Int16) around the averaged stereo sum.

My approach is only to delete casts that are identities or are implicit widenings the compiler already performs on assignment. If freqrate were a float rather than a double, the old cast would have widened the float result to double, and the plain assignment to x does the same widening, so the value is identical either way. I keep every narrowing cast. The (Int16)((wbufR + wbufL) / 2) must stay, because the sum is done in int, and the comment there explains why.

The part that needs care is the Int16 casts on wbufL and wbufR. Removing them is only neutral if those variables and wbuf are all Int16. If wbuf were wider, BitConverter.GetBytes would choose a different overload. Only the first 2 bytes would then be written, and that happens to still be correct on little-endian, but it would be a silent change I don't want. I still need to check those declarations. In the same way, the settings code assigns inVol, inSampleRate, inBit, inCh and inDataSize straight to uint fields. That compiles only if those parameters already convert implicitly to uint, so their signatures still need a check. If any of them is a signed int, the cast has to stay.

Because behaviour must not move, a test should pin down exact output bytes. It should cover resampling at freqrate 1.0, where samples are copied unchanged, and at a non-integer rate. It should cover volume scaling, including the clamps at 255 and 0. It should check the 16-bit mono output for all three inType cases, and confirm that settings parsed from text and added programmatically hold the same field values as before.